The client that connects to the stream data proxy at a "host:port" address sends the same login as a real feed. The proxy then probably cannot tell this client's session from the feed's. It should log in under its own test identity, and its connect result should use the same shared connection states as the feed instance.

Today NettyClient splits m_url on ':' and connects to the host and port. It sets m_connectState to ConnectState.Failure or ConnectState.Success depending on whether the channel is null. On success it writes GetConnectNettyLoginCommand, whose ID is the bare machine MAC address. A real feed probably uses that same ID, so the proxy probably cannot tell the two sessions apart. GetTestLoginCommand carries "Test" plus the MAC, so sending it instead keeps the identities separate without changing the wire format. I only need to swap the command, not build a new protocol message.

The connection states now live in a shared ConnectState enum with Ready, Succeed and Failed, and the feed instance's Connect sets Failed when it catches an exception. I rename this client's values to match rather than keep a parallel naming. The catch block here still needs a look to see whether it records Failed as well. Other users of the old Failure and Success names need checking too. Tests should pin that the plain login's ID equals the MAC, that the test login's ID is "Test" plus the MAC, and ideally that this client sends the test login.